The fallback path in every member of the SharedWorkspaceTasks stub declares its local as `@__testBehavior`. That is a verbatim-escaped, double-underscore name that reads like an internal artifact. Anyone stepping through the stub in a debugger or reading the file has to work around it. I'd like these locals to have a plain, readable name that is the same in every member. Nothing observable may change: the hook checks, the observer calls, the type arguments and the member-name strings passed to the instance behaviour must stay exactly as they are, so that existing behaviours and tests keep working.

Every property getter and method in StubSharedWorkspaceTasks ends the same way. If the test has set the matching delegate (ApplicationGet, CountGet, ItemGetInt32, AddStringObjectObjectObjectObjectObject, GetEnumerator01 and so on), the stub returns that delegate's result. If not, it reads the InstanceBehavior from the object cast to IStub, stores it in a local, and returns `Result<StubSharedWorkspaceTasks, T>` with a string naming the member, such as "Microsoft.Office.Core.SharedWorkspaceTasks.get_Count". The local is named `@__testBehavior`. Its `@` prefix is legal but unnecessary, because `__testBehavior` is not a keyword. Why it was written this way is unclear, and the double underscore plus verbatim marker make it stand out from the rest of the code.

What's wanted is purely a readability improvement. I'll rename the local to `behavior` in every place it appears: both Application getters, both Creator getters, Count, the Item indexer, ItemCountExceeded, Add, Parent, and both GetEnumerator variants. The name is scoped to each method body, so there's no risk of collision. None of these bodies declares another local or parameter called `behavior`; Item takes `Index`, and Add takes Title, Status, Priority, Assignee, Description and DueDate.

I considered removing the local altogether and calling Result directly on the cast expression. That would shorten each member, but it would change the two-statement shape, and the comments rely on that shape; in Add, a comment sits between the declaration and the return. Keeping the declaration and changing only the identifier leaves every comment valid and in place. I'm also keeping the fully qualified `global::` type on the declaration rather than switching to `var`. That way the code stays consistent with the qualified style used for everything else here and avoids any name-resolution surprises inside the Microsoft.Office.Core.Fakes namespace.

The main thing to be careful about is leaving the member-name strings and the generic arguments untouched. The comments warn that behaviours are keyed on those strings: get_Application must match the interface accessor name, and the _IMsoDispObj prefix keeps the two Application and Creator fallbacks separate. The IEnumerable.GetEnumerator variant uses "System.Collections.IEnumerable.GetEnumerator", and that string must not drift either. I'll also leave the observer.Enter calls and the delegate null checks as they are. The documented quirks should survive unchanged too: Item ignores Index in the fallback, and Add records nothing beyond the observer call and does not affect Count.

Nothing else in the project should reference a method-local name, so I don't expect changes outside this file. Reflection can't reach locals, and the strings passed to Result don't mention the local. I'll still search the solution for `__testBehavior` to be sure no template or other generated stub relies on the same spelling, since a shared convention would probably be expected to change together.

For tests, the value lies in pinning down that the behaviour is identical. With no hooks set and a behaviour that records the member names it is asked about, each member should report the same string as today. For example, reading Application through the _IMsoDispObj view should yield "Microsoft.Office.Core._IMsoDispObj.get_Application", and reading it through SharedWorkspaceTasks should yield the other name. With hooks set, each member should return the hook's value and never consult the behaviour. A compile of the file is itself the main check that every use site was renamed consistently.